Scene IDs are numbered constants like SCENE_1 and SCENE_4, so scene code never says which view of the car it means. Navigation and examine targets are hard to follow and easy to get wrong. Every scene ID should be a descriptive name for its view, e.g. passenger side or console.

Scene1 sets its ID to Scene.SCENE_1, and its lower examine area leads to Scene.SCENE_4. Nothing in either name tells a reader which view is meant. Elsewhere the scenes are being given descriptive IDs such as FRONT, DRIVER_SIDE, PASSENGER_SIDE, BACK, CONSOLE and NUMPAD, and the examine areas now point at those names. So this scene becomes PASSENGER_SIDE, and its examine target becomes CONSOLE. It is a straight rename with the same meaning, as long as the new constants keep the values the old ones had. That mapping still needs a check in the Scene class.

The movement areas here still pass raw numbers for the destination and cursor (0/1 and 3/2), and the second examine area passes 0. Scene0 now uses named constants such as DRIVER_SIDE and Cursor.MOVE_LEFT for the same kind of arguments. Those literals are left as they are for now. The walkthrough test should confirm that stepping right from FRONT reaches PASSENGER_SIDE and that each further step lands on the expected view.